The per-fill state that the fill routines pass to the scanline renderer keeps its two bitmaps in fields called `bd` and `bs`. Those names say nothing about which bitmap is drawn into and which is read from. Readers have to trace the setup code every time to learn that one is the destination and the other is either the mask or the destination itself. I want these fields to have names that state their roles in rendering. Fill behaviour, validation and error messages must stay exactly as they are.

Today both fill entry points build the same per-fill state object; one is named `item` and the other `_this`. Each stores the incoming `sourceBitmap` in `bd` and throws `Strings.q` if it is null. It rejects a premultiplied, non-opaque `bd` with `Strings.ab`. It then stores `maskBitmap` in `bs` and sets `InPlace` to true. If no mask is supplied, `bs` is pointed at `bd` and `InPlace` becomes false. Otherwise the mask must have an image (`Strings.r`), must match `bd`'s pixel width and height (`Strings.gp`), and must not be premultiplied and non-opaque (`Strings.ab`). Later, `bd`'s size defines `imageBounds` when there is no clip rectangle. Both fields go to `RenderScanlines` in either the serial path or the four-way row split, whose `Rows` helper lives in the state class.

The problem is only readability. `bd` and `bs` are two-letter abbreviations, and the parameter names at the call site make things worse. The destination arrives as `sourceBitmap`, and the second field holds `maskBitmap`, yet `RenderScanlines` treats that second bitmap as the one it reads from. The existing comment already uses the words "target" and "source" for these roles. So I will call the fields `target` and `source`. That lines the code up with its own comments and with how the renderer uses the two bitmaps.

I considered renaming the method parameters too, since `sourceBitmap` feeding `target` reads oddly. Those parameters are part of the method signatures, though, and changing them reaches into any caller that passes them by name. I am keeping this to the private state fields. Their only users are the two setup routines and the `Rows` helper in the state class. Renaming the `RenderScanlines` parameters would also be tempting, but that is a separate step. I will leave its signature alone and only change the arguments passed to it.

What has to change: the field declaration `internal GcBitmap bd, bs;` in the nested state class. The `Rows` lambda in that class, which passes them to `RenderScanlines`. Every read and write in both setup routines. That covers the null check, the opacity and premultiplied checks, the no-mask aliasing, the dimension comparison, the `imageBounds` rectangle, and the serial `RenderScanlines` call. The parallel branch of each routine probably goes through `first_task` and its siblings, which call `Rows`, so it is covered by the class edit. I still need a project-wide search for `.bd` and `.bs` to make sure no other routine or helper reaches these fields. The compiler will flag any I miss, since the old names will no longer exist.

The edge cases are the ones the checks already handle, and the rename must not reorder them. In the no-mask case, `source` has to end up as the same object as `target`, with `InPlace` false. A mask of the wrong size must still be rejected before any rendering happens. The exception order must stay the same: a null target, then a premultiplied non-opaque target, then a mask without an image, then a size mismatch, then a premultiplied non-opaque mask. Any caller that depends on which message comes first will then see no difference.

A test should pin down that behaviour is unchanged. It should fill a region with no mask and compare the output against a known result. It should do the same with a mask of matching size, on both the serial path (fewer than 8 rows, or parallelism off) and the split path. It should also confirm that each invalid input still throws the same `Strings` message as before.